When a level leaves its enemy, boss and item totals unset, the level does not work them out from what is actually placed in the scene: enemy spawners, mass spawners and item pickups. Objectives such as "find all items" or "kill all enemies" then have no sensible target. The level should count the first wave of each spawner, sorting units into bosses and enemies with friendly units in neither, and count its item pickups. Separately, once the score target unlocks the exit, later score gains keep starting the unlock again. The unlock should run only once.

Right now the score route in the score-adding code starts UnlockLevelExit whenever scoreNeeded is positive and the level score is at or over it. Nothing guards that, and the existing comment says so: every later positive score restarts the unlock coroutine, replaying the gateway and anything else it does. Separately, the level has no way to derive totals from the scene. Spawners choose their wave in their own startup through SetRandom, so the level never knows what they will produce.

For the double unlock I could check the existing unlocked flag, but I'd rather not. unlocked has its own meaning and lifecycle elsewhere, and the score route sets it after starting the coroutine. A new exitUnlocked flag, set at the top of UnlockLevelExit, covers every route that reaches the unlock, not only the score one. So if enemies or items unlock the exit first, a later score crossing will not start it a second time. The score check then tests !exitUnlocked as well.

For the counts, at startup I find every EnemyRespawn, EnemyMassRespawn and Pickup. For each spawner I roll its first wave myself with SetRandom, then walk numberOfEnemies units, taking prefabs from randomEnemy[enemyIndex].enemyPrefab in turn by index modulo the array length. Each unit counts as a boss if the spawner's IsBoss says so. Otherwise it counts as an enemy if its CharacterDamage, or failing that its DamageReceiver, is marked isEnemy. Friends count in neither. Pickups count only when pickupType is Item. I pass IsBoss in as a function so the boss rule stays the spawner's own. Edge cases: a unit with neither damage component counts as nothing, and a zero-count wave adds nothing. An empty prefab array would break the modulo, which probably needs a look in level data. How these counts feed the level's totals when none are set also needs checking against the existing setup code.

Rolling the wave in the level means the spawners must not roll again, or the wave counted and the wave spawned could differ. So EnemyRespawn and EnemyMassRespawn need enemyIndex public, hidden from the inspector. Their startup should call SetRandom only when numberOfEnemies is still 0, keeping a wave the level already rolled. This depends on the level's startup running before the spawners', which I should confirm.

Tests should pin two things. In the score test, an enemy is killed after the exit starts unlocking. That pushes score again, and the level must still reach the Score scene with totalScore 100 and no enemy kills added to the total. In a new test with no totals set, one spawner cycles two soldier prefabs and a boss prefab that is not an enemy. Two item pickups are also placed. It should assert the level ends up with 2 enemies, 1 boss and 2 items, and that the exit unlocks only after both items are picked up.